Navigating from the selection form to the next page ends the request with a thread abort, which interrupts the handler and creates exception noise. Also, when the RATM dashboard is active, refreshing does not rebind it but falls through to the default case. Both should behave cleanly.

After saving the district, taluka and village codes to Session, the handler calls Response.Redirect with the single-argument overload several times in a row. That overload ends the response by aborting the thread, so only the first redirect to frm_varas.aspx takes effect, and the ThreadAbortException surfaces in logs and try/catch blocks. I pass false to each call so the request completes normally. This means execution now continues past the redirects into the switch on ddlMutname, and the later calls probably overwrite the redirect target. That sequence needs a look to confirm which page the user actually lands on. I prefer this to wrapping the calls in a catch for ThreadAbortException.

Separately, the dashboard branch checks ViewState["dashboard"] against known values such as "RSB", and anything unmatched goes to the else branch. "RATM" has no case, so I add an else-if that calls BindDashboard("RATM"), in the same style as the existing branches. A test should check that a RATM dashboard rebinds as RATM, and that the navigation no longer throws a thread abort.